In SelectionDisk, the local variable that holds the Animated3DPlayer component is named `manipulator2`. The name says nothing about what the variable is, which makes the color-selection logic harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

When the target has an Animated3DPlayer, the code fetches that component into a local called `manipulator2`. It then switches on `objectView.m_ObjectType`. For PLAYER, it casts `m_ObjectModel` to PlayerModel and picks either the team's 2D or 3D color depending on `use2dColorsIn3d`. For any other type, it casts `objectView` to ItemView and picks the override or default color. The name `manipulator2` is unclear: it suggests a numbered sibling variable and a role that does not match the component type. I'll rename it to `animatedPlayer`, which matches the component it holds.

This is a pure rename inside one block. The variable is local, so nothing outside this method refers to it and no other file needs to change. I'm keeping the explicit casts and the assumption written in the comment as they are, so behavior is unchanged. Tests don't need new cases. Existing color-selection behavior for player and item targets should still hold.